If the piece is hit by an enemy before it has ever touched a teleporter, the fail-and-return sequence breaks because there is no last teleporter to go back to. The piece should jump back to where it started and get its collider back, like any other death.

Today OnFailed in PlayerMovements hides the piece and turns off its physics. It marks LastTP's Teleporter inactive and, after a 1.2 second delay, DOJumps to LastTP.position. LastTP is only set once the piece enters a teleporter. So an enemy hit that comes first dereferences null at the isActive write, before the delayed call is ever scheduled. The piece probably stays hidden, with its physics off, for good. I will capture the spawn position in the same setup code that stores _originalScale and jump there when LastTP is null. I will also guard the isActive write, since with no teleporter there is nothing to mark inactive.

The existing G3 test starts by registering a Home teleporter, so it never covers this path. I am putting a new case at the top of it. The piece is placed at (0,0,5) and receives OnCollisionEnter from a layer-8 enemy. Running the host for 2.1 seconds should land it at Vector3.zero, where it spawned, with its Collider enabled again. The enemy object is then reused for the later half of the test.